UIManager has no single way to open a screen element by its type. Other code, such as the end-of-game popup asking for a life request, needs to open a window, a popup or a small popup and have every other element of that kind hidden. It also needs to close all popups at once. When something opens, the manager should remember which popup or window was open before it, so the back flow (OpenPrevious) can return there. Small notice popups should not change that back target, or closing them would send the player to the wrong place.

Right now UIManager sets up the language and has OpenPrevious, which works from a calledFrom name and a current name. Callers like PopupEndOfGame already call UIManager.Instance.ShowPopup(UIManager.PopupType.LifeRequest), so the manager needs entry points that switch elements by type. My plan is one method each for windows, popups and small popups. Each walks GetComponentsInChildren with includeInactive true, turns on only the elements whose windowType, popupType or smallPopupType matches, and calls Draw on those so their layout is built once they are active. I still need to check that Window, Popup and SmallPopup all expose that type field and a Draw method, and that the three enums live inside UIManager.

The back target goes into currentPrevious. To work out what is open, I take active children only (GetComponentsInChildren without the inactive flag). An active popup comes first because it sits over the windows. If no popup is open I fall back to the active window, and if nothing is open the result is empty. This lookup has to run before any toggling, or it would just return the element being opened. ShowWindow gets a second overload that takes calledFrom explicitly, for callers that already know the origin. Small popups leave currentPrevious as it is, because they sit over whatever is open and should not become a back target. ShowWindow does not hide popups, so HideAllPopups covers that and leaves windows alone.

Tests should check that opening a popup over a window records the window's object name, and that opening a popup over another popup records that popup. A small popup must leave currentPrevious unchanged. Only the matching element should end up active. HideAllPopups should deactivate every popup and no window. Calling ShowWindow with an explicit calledFrom should store exactly that string.